When the GUI test fixture's setup fails, for example because the service never reports its first list or the window will not start, the watchdog process it launched keeps running and interferes with later tests. Setup failures should clean up after themselves. On slow machines the wait should also be more forgiving.

The constructor starts the watchdog with Programs.Start and then waits in Until for ServiceInt(TotalAPNum) to reach 3 before calling StartWindow. If Until throws, or StartWindow fails, the constructor exits by exception. The test framework then never gets an instance to dispose, so Dispose is never called and the started process is left behind. I will wrap the wait and the window start in a try, call Dispose in the catch, and rethrow so the failure is still reported. Dispose has to cope with a half-built object where the window may not exist yet, and that still needs a look.

Until polls at most 1000 times with a 20 ms sleep each time. I am raising the limit to 1500 to give slow starts more headroom. A useful test is one whose setup fails on purpose, followed by a check that no watchdog process is still running.